The chapter-4 scene routines in RKAScript name every flag and value slot through one shared `FlagManager.ID` group. That group mixes two separate stores. `MESSAGE_RESERVE` and `CHAPTER_END_REQ` are flags, while `NEWS_LEVEL` and `MESSAGE_LEVEL` are values, and nothing stops a value name from being passed to `SetFlag`. Other scene files of this chapter use their own names for the same slot numbers. I want each call site to say which store it touches, and to keep exactly the same slot numbers, so that scene behaviour does not change.

Today every routine in this file goes through `FlagManager.ID`. The sub-scene start sets four values: `NEWS_LEVEL`, `MESSAGE_LEVEL`, `MESSAGE_BOX_ANIM_TARGET` and `MESSAGE_WIN_ANIM_TARGET`. It also clears four flags: `MESSAGE_RESERVE` and `UNKNOW_01` to `UNKNOW_03`. The later scene setups set the same groups with different numbers and flags turned on. The two chapter-end paths clear `CHAPTER_END_REQ`, call `E_CHAPTER_END`, and spin one frame at a time until the flag is true again. All of these calls use the same `ID.` prefix whether they end up in `SetValue`, `SetFlag` or `GetFlag`. So the reader cannot tell from the name which store is meant, and the compiler cannot either.

The root cause is that flags and values are two numbered stores that overlap in index. `NEWS_LEVEL` and `MESSAGE_RESERVE` are both slot 0 in their own store. Other scene routines of the same chapter reuse those indices under quite different names: `FLAG_0`/`FLAG_MAP_ID`, and the 浅倉JOB and button names. Two of those groups even give index 0 to two meanings within the same store. One flat `ID` group cannot hold all of this without clashes or confusion.

My plan is a chapter-local `FlagManager` nested in RKAScript that derives from `global::FlagManager`. Unqualified `FlagManager.SetFlag` inside the partial class then still reaches the inherited static methods. The slot names sit in small static classes of `const int`, split by store: `FLAG_ID` and `VALUE_ID` for this file, `Flag`/`ValueId` and `eFlag`/`eValue` for the other scene files. I choose this over adding more names to the global manager, because these names only make sense for this chapter, and other chapters would collide with them. I choose `const int` over enums because the manager's methods probably take plain ints, and enums would force a cast at every call. I will check the signatures before settling on that.

The numbers must match the current slots exactly. That means flags 0 to 3 for `MESSAGE_RESERVE` through `UNKNOW_03`, flag 4 for `CHAPTER_END_REQ`, and values 0 to 3 for the four message and news levels. Any shift would silently change scene state. The ordering around the chapter end also matters: `CHAPTER_END_REQ` is reset before the event is raised, so a stale true cannot end the wait early. Renaming must not touch that order in either the PhaseC path or the later one. The event path that deliberately leaves `MESSAGE_RESERVE` set to true at its end must keep doing so.

Every other file that still says `FlagManager.ID` must move to the matching group in the same change. Once the nested class shadows the global one, any leftover `ID.` reference will probably stop compiling. That is useful, because the build will find every missed site. The monitor and flyer routines also get their own named constants for event numbers, in the same spirit.

A test should pin down the state after each setup routine: the four values and four flags read back with the numbers set there. It should check that the chapter-end coroutine stays blocked while flag 4 is false and moves on once it is set. It should also check that `MESSAGE_RESERVE` is true after the event path and false after the sub-scene end.